The menu editor has several rough edges. Cancelling the access dialog still pops up an extra message box. A right click on empty tree space still offers commands that act on an item, like delete. Pressing the values button with nothing selected should clearly ask the user to pick an item. Moving an item down is not covered by any test. These gaps confuse users and put menu edits at risk.

The FormMenu test builds a small tree and exercises mnUp_Click, but it never checks mnDown_Click. I want to move "Раздел" down past "Ссылка" and pin the order as "Ссылка Раздел/Документ/Файл". The existing delete of "Ссылка" then still has to leave "Раздел/Документ/Файл". Today, cancelling FormAccess on "Файл" needs a second Ok answer, so a message box probably follows the cancel. A cancel should keep the item's permissions without saying anything, so the test should queue only Ui.Cancel. Any leftover dialog would then show up as an unanswered prompt.

For a right click on blank space, I plan to drive the real handlers rather than set state by hand. That means ultraTree1_MouseDown with a right button at a point below the items, then contextMenuStrip1_Opening. After that, mnDel must not be Available and mnAdd must be. Hiding the item commands there, rather than disabling them, seems to be what the menu intends. Adding at the top level with no item selected should still work. With no item active, button3 should end in the warning "Выберите элемент, для которого задаете значения". I check the last entry in Ui.Seen, so any earlier prompt answered with Ok does not matter. The form code behind this probably needs a look: the MouseDown handling of the active node, the Opening handler, and the guard in button3. Related fixes probably come in the sibling tests too: the type list in mode 2, keeping hidden items when adding under a filter, and the document-field base lookup.